When a dashboard starts a new data load while an earlier one is still running, the earlier load keeps going. Its late results can land after the newer data and overwrite it, so items show stale values. A new load should supersede the one before it. Items that were still loading under the superseded load must still end up loaded.

Right now LoadData creates a fresh CancellationTokenSource on every call and just overwrites the field. The earlier source is never cancelled, so an AsyncLoader that is still running keeps its live token and can finish after a newer load, writing older data over newer. The fix I'm going for is to cancel and dispose the previous source before creating the new one. That way every earlier token is cancelled and only the latest load can deliver. I'm reusing the existing field rather than adding per-item tracking, because one source per load already matches the model of one load at a time.

Cancelling introduces a gap, though. Items the cancelled load hadn't finished would never be loaded. So where the map is swapped just before LoadData, I'll add every view model still reporting IsLoading that isn't already a key, with an empty master list, so the new load picks it up again. I'm assuming an empty list means "no masters", but I still need to check that against how AsyncLoader orders the graph. A test should start two loads back to back and check that only the second one's data sticks and that items left pending by the first get reloaded.